When I switch to a sheet I have not opened before in this session, the open ribbon panes do not show that sheet's state. They keep showing the previous sheet's state until something else touches the new sheet. Each pane should show the active sheet's own state from its first activation.

Notify only collects managers that already exist. It gathers the workbook's managers from _workbookStates and, presumably in the same way, the current sheet's managers, then sends the change to them. A sheet whose Highlighter and ProtectionManager have never been accessed has no managers yet. On its first Activate, nothing on that sheet hears the change, and the panes keep the stale state. The fix is to force the sheet's managers into existence on Activate, before the list is built. GetOrCreateWorksheetState creates the state, and reading Highlighter and ProtectionManager probably builds and registers them lazily, which I need to confirm in the state class.

I limit this to StateChange.Activate with a non-null CurrentWorksheet. That way other changes do not create managers as a side effect, and a chart sheet or no sheet is skipped. I could make the panes pull state themselves, but creating the managers here keeps a single notification path. A test should activate a fresh sheet and check that both managers exist and received Activate. It should also check that a non-Activate change on an untouched sheet creates nothing.